When a workbook carrying an embedded cube project is published, the server maps the book's connection to the uploaded cube file and can build the cube. The web viewer, though, opens a repository book without any of those published connections, so a cube formula in the book, such as a CUBEVALUE against the embedded project's connection, cannot be computed against the built copy on the server. The viewer should calculate such formulas against the cube as published and built, and the end-to-end publishing test should show this.

Today the viewer code that loads a book by repository id reads the binary content and the optional WorkbookSettings. It then constructs the Webbook with null for connections, so OnCalculate has nothing to evaluate cube formulas against. The repository side already knows how to rewrite a connection's Data Source from its MappingInfo reference to a path under the data path. It does this by joining the data path, a backslash and mi.Path with string concatenation. I want to switch that to Path.Combine so the separator is not doubled or missing.

The fix in the viewer is to load the book's child connections through CubeProjectHelper.LoadChildConnections(rid) when the book comes from the repository, and pass them into Webbook. If the list is null or empty I still pass null, so books without connections behave as before. Books opened by path keep getting no connections, which seems right, since they have no published mapping. I prefer reusing the repository's mapping over re-deriving the cube path in the viewer, so both places resolve the same file.

In the test I need the workbook to actually contain a cube formula. I'll put a CUBEVALUE on the first sheet that names the "(Embedded Cube Project 'Sales')" connection and the [Measures].[Amount] measure. The MDConnection also needs CubeName = "Sales" so the formula can find the cube on the built copy. After BuildCube succeeds and TestConnection returns empty, the test downloads Probe.ashx for the published id and asserts that the rendered output contains ">30<". That pins down that the value comes from the built cube through the mapped connection. The check must come after the build, because before it the connection is still expected to fail. The licence-refusal check on the viewer link stays as it is.